Opening the phone number control changes the program's culture as a side effect. It builds the country list by making each installed culture current in turn, and it never switches back. Afterwards, dates, numbers and text are formatted in whatever culture came last. The control should leave the program's culture as it found it.

In ucPhoneNumber, the country list is filled by looping over CultureInfo.GetCultures(SpecificCultures) and making each culture current, so that RegionInfo.CurrentRegion gives its country. After each one it calls My.Application.Culture.ClearCachedData(), but nothing restores the culture at the end. The thread is left on the last specific culture in the list. I could rework the loop to build a RegionInfo from each culture directly, which would avoid switching at all. The code says the switching is deliberate, though, so I am keeping the loop. Before the loop I save My.Application.Culture.Name, and after it I call ChangeCulture with that name.

The test for checking numbers by country should record the thread's CurrentCulture.Name before the control is created. After the form is disposed, it should assert that the name is unchanged. That pins down that listing the countries leaves the culture alone. One open point is that ChangeCulture does not touch the UI culture. I should probably check whether the UI culture matters too.